The progress bar raises its zone-changed event again and again while the bar stays inside the same zone, which spams listeners. Also, when the bar drops back below the first colour zone, it keeps the old zone and colour instead of returning to zone 0 with the default colour.

In the first search loop over colorZones, whenever a match is found, the code assigns zone and calls OnZoneChanged. This happens both for the in-between case (zone = i) and for the last-zone case (zone = i + 1). It does this whether or not zone already held that value, and this code probably runs on every update, so subscribers get the event repeatedly. I'll compare against the current zone first and only assign and fire when the value actually differs. That way currentZone and currentColor still update as before, but the event means a real transition. Comparing inside each branch fits better than comparing at the end of the loop, because each branch computes a different target value.

The second loop only handles matches that set zone = i + 1. If no entry matches before reaching index 0, nothing resets, so the bar is left showing a higher zone's colour. I'll add a fallback for i == 0 that sets currentZone to 0, currentColor to defaultColor and zone to 0, then fires OnZoneChanged. The loop probably iterates downward, which would make i == 0 the last pass, but I still need to confirm that. A test should check two things: holding progress steady inside a zone fires the event once, and dropping below the first threshold restores defaultColor and zone 0.